Several test servers each pick a free loopback port with their own copy of the same few lines: open a listener on port zero, read the port, stop it. This file is one of them. The copies should collapse into one shared routine so the tests stay consistent and easier to maintain.

Right now Start in this file opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then passes the port to create. It then starts the app and stores the URL in SecureStorage under the given setting. PelvomexApiServer and AthenaApiServer pick their ports in exactly the same way. Keeping three copies means any later fix, such as a retry for the brief window in which another process could grab the port after Stop, would have to be made three times. I'm moving the body into an internal static FreePort on PelvomexApiServer, because that class already anchors the test setup, and calling it from all three places.

Behaviour stays the same. The port is still released before create binds it, so that race remains and is simply no worse than before. Once Start no longer needs System.Net and System.Net.Sockets, those usings go. Because FreePort is internal, it is reachable from the same test assembly. No new test seems needed. The existing tests that use Start already cover it, as long as the servers still come up on the chosen port.